The quality-control form event handlers (sampling table, complaint, quality plan, acceptance quality limit, and others) get a document from UdoFactoryClass as its interface, such as ISamplingTable. They then cast it to the concrete UIUDOBean class before calling LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm or LoadToFormAfterLoad. Any implementation that does not derive from UIUDOBean, such as a test double or an alternative bean, therefore fails at run time. It surfaces only as a generic add, update or load error. The handlers should work purely through the document interfaces so they stay decoupled from the concrete bean class.

Each handler in this file follows the same pattern. It asks UdoFactoryClass.CreateDocument for a sampling table typed as ISamplingTable and immediately writes `(samplingTable as UIUDOBean)` to reach the form-binding methods. It then calls CanDelete and ErrorDescription directly on the interface. The interface type is nominal only. The real contract is "must be a UIUDOBean". If the factory ever hands back something else, the `as` yields null and the call throws a NullReferenceException. The surrounding catch turns that into an AddError or UpdateError with a meaningless message. The acceptance quality limit handlers use hard casts instead, so they would throw InvalidCastException, with the same kind of uninformative result.

The fix I want is for the handlers to call LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad straight on the interface reference. That only compiles if ISamplingTable and its siblings expose those members, probably through a shared base interface. I still need to check how the interfaces are declared and make sure UIUDOBean satisfies them. The alternative the code hints at is changing the factory to return UIUDOBean, or keeping the casts behind a helper. Either would keep the concrete-class dependency and just move it around, so I prefer putting the methods on the contract.

Behaviour for the normal case must not change. The same sequences run in the same order. In the add path, LoadFromForm(form, true) is followed by LoadToFormBeforeAdd, and a false result calls SetBubbleEvent(false, …AddError…) with ErrorDescription. The update path works the same way with UpdateError. The after-update handler writes tempUdo back into tempForm and unfreezes it. The after-load path ends with the rule that view mode is kept and any other mode becomes OK. The update path keeps its `as ISamplingTable` on the factory result. If tempUdo ends up null, the handlers still throw a NullReferenceException into their catch, which is no worse than before. That includes OnFormDataUpdateAfter when the before handler never assigned it.

The same edit belongs in every quality-control handler that uses this pattern: Complaint, QualityPlan, AcceptanceQualityLimit and the others. In AcceptanceQualityLimit, the `((IUDOBean)tempUdo).ErrorDescription` cast also becomes unnecessary once the interface carries ErrorDescription. I should search the solution for any remaining `as UIUDOBean` or `(UIUDOBean)` casts on these documents so no handler is left half converted.

A test should give the handlers an ISamplingTable implementation that is not a UIUDOBean. It should verify that a false LoadToFormBeforeAdd cancels the event with the AddError text carrying that implementation's ErrorDescription. It should verify the same for LoadToFormBeforeUpdate with UpdateError. It should check that CanDelete returning false still blocks deletion. Finally, it should confirm that the load path calls LoadFromForm and then LoadToFormAfterLoad without hitting a null reference.